The shared libraries this web project depends on have moved from the old DALTATO naming to the SST naming. That covers the integration DTOs, the architecture-base paging types and the authorization action filter attribute. The WorkFlow new-hire request signature controller, along with many other controllers, still refers to the old names, so it no longer lines up with those libraries and the project will not build cleanly. The controller should compile against the renamed libraries and behave exactly as it does today. Every action should keep the same authorization and audit behaviour.

Today this controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. It decorates Index, NewHireRequest_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. Index also carries Audit, and the POST Save carries HttpPost and a JsonFilter that binds lstRequestSignatureModel as a list of ApiNewHireRequestSignatureModel. The need comes from the rename of the shared assemblies. The integration DTO namespace becomes SST.Integration.Dto, the paging namespace becomes SSTArchitectureBase.Paging, and the filter attribute becomes SSTAuthorizationActionFilterBefore. Until the references follow, the usings and attributes point at names that should no longer exist.

I could keep the old names alive through using aliases or a thin subclass of the new attribute under the old name. But that leaves two vocabularies in the codebase and hides the rename. The same substitution is being made across the Recruitment, WorkFlow and WFAcademic controllers, so a plain, mechanical rename is the consistent choice. Only the identifiers change. The attribute order, the Audit and HttpPost attributes and the JsonFilter parameters stay as they are, and no action bodies are touched. The paging result passed to ConvertPagingResultToDataSourceResult should resolve from the new paging namespace without other edits. That holds only if the types kept their names inside it, which I still need to confirm.

One thing needs a look. In at least one other controller, the using for DALTATOWeb.Authorization.Attributes is being left as it is while the attribute itself is renamed. So the namespace the filter attribute lives in probably keeps its old name, and I should not rename that using blindly. I need to check how this file resolves the attribute. The check afterwards is simple. The project must build. Each of the four actions must still run the authorization filter, so an unauthorized user is still turned away from Index, NewHireRequest_Read and both Save overloads. Index must still be audited.